The test rig for the Hawaii location only builds plain order clouds, so a level that uses VIP orders or alarm ("sleep") orders cannot be played in tests. We need to cover two behaviours. A VIP order should pay half again the normal price and still tip. An alarm order answered before its countdown ends should count as a lost customer, and answered once the sleeper is awake it should be a served customer that earns money and points. The rig needs clouds for both kinds, in both up and down placements, and location timing that includes unique orders.

Right now the rig registers one prefab per cloud direction, "OrderCloud" plus Up or Down. The OrderCloud helper always attaches HF_OrderCloud and wires its progress bar and clipped sprite. When the game asks for a VIP or alarm cloud, no matching resource exists. The location timing object also gets only PT and TT. The alarm order ("sleep!2-3" in the tests) probably reads its duration from UniqueOrderTiming, so that value is left at its default. I still need to confirm that against HF_LocationTiming.

The clouds share structure: a Middle child and a ProgressBar with a clipped sprite, plus the two fields on the base class. So I plan to make the helper generic over the component type, constrained to HF_OrderCloudBase, instead of copying it for each kind. The alternative is to add the base component and then swap it, or to duplicate the builder, and both are clumsier. This assumes _progressBar and _progressBarSprite live on HF_OrderCloudBase, so that Set finds them on the subclasses. That needs a check, because Set probably looks up fields by name through reflection. Base-class private fields are not visible through a derived type unless the lookup walks up the hierarchy.

The alarm cloud needs more wiring. It gets a tk2dTextMesh for _timeLeftLabel on a "TimeLeft" child with a MeshRenderer. It also gets a "Sleeping" sprite for SpriteOfState1, which starts active, and an "Awake" sprite for SpriteOfState2, which starts hidden. The test checks that Awake becomes active after the countdown. If Awake started visible, that check would prove nothing, so it has to begin hidden. Prefab names follow the pattern the game likely uses, "VIPOrderCloud"/"AlarmOrderCloud" plus the direction, for both Up and Down. I also set UniqueOrderTiming to 150.

The tests should pin down four things. A VIP cloud appears at the VIP chair. Serving it yields LemonadePrice × 1.5 truncated to int, plus a positive gratuity. An alarm answered early counts as one lost customer and no points. One answered after 2.5 seconds shows Awake, counts as served, and gives proceeds of 7 with points above that. The level XML builder is generalised so these levels are easy to write.